Two behaviours of the cursor overlay are not covered by tests. First, closing the settings window has to only hide it, because the overlay shows that same window again the next time settings are opened. Second, an animated GIF cursor has to stay on frame 0 while animation is off, and then loop through its frames once animation is switched on. Both need regression tests so they stay fixed.

The existing test toggles auto-start in frmSettings and checks the Run key, but it never checks what closing the form does. frmCursor keeps the settings window in a field named frmsettings and shows that same instance again from its menu. If Close disposed the form, the next Show would fail. So I am extending that test: call Close, then assert the form is neither disposed nor visible. That asserts the exact contract frmCursor relies on. Checking only "not visible" would not be enough.

For the GIF case I am adding a test that clears AnimateAlways and OnlyAnimateOnMouseMovement, sets AnimationSpeed to 20, and starts the overlay on anim.gif. The file is probably a three-frame GIF copied next to the test assembly. It then pumps messages for 300 ms and reads the private FrameTel counter, expecting 0. Then it turns AnimateAlways on. Seeing FrameTel reach 2 and later come back to 1 shows the frames advance and wrap around. I expect the wrap to skip frame 0 rather than return to it, but the test does not pin that, since it would also pass if FrameTel went through 0 on the way back to 1. I still need to confirm that against how frmCursor advances FrameTel.